Callers that build a title bar with a variable set of currency slots have to spell out all four money types positionally, padding unused slots by hand. They want to pass a list of money types of any length instead, with missing slots left empty and extras ignored.

UICommonTitle.Init today takes the money types as four separate MONEYTYPE arguments. That works when a screen knows its currencies at compile time. A caller that works out the currencies at runtime has to unpack a collection into four positions and fill the rest with MONEYTYPE_INVALID itself, and each caller probably repeats that. I'll add an overload that takes a MONEYTYPE array. It starts from four MONEYTYPE_INVALID entries, copies in as many as fit, and forwards to the existing four-argument Init. That way the display logic stays in one place and is not rewritten. A null array or an empty one gives a bar with no currencies. More than four entries are cut off silently, which matches the four slots the bar has.

PlayerData.GetMoneyByType is also becoming public, probably so that code elsewhere can read balances for these types. Tests should cover null, empty, partial and five-element arrays, and check that the forwarded types come out in order with INVALID padding.